The CSV writers repeat the same inline regex in many places to fold doubled backslashes in destination folder paths, attachment paths and CSV file paths. Each copy must keep the leading two backslashes of a network share path. The copies can drift apart, and a fix made to one might not reach the others. The contact writer should use one shared folding rule, the same one as the other CSV writers, and its output paths should not change.

The contact writer folds doubled backslashes in three places. One is the DestinationFolderPath field, set from p_objParams.DestinationFolderPath. Another is the attachment path value, after the destination is joined with a "\". The last is the file path value that ends in "_Contacts.csv". Each place checks Contains(@"\\") and then calls Regex.Replace with the pattern (?<=\S)\\\\. That replaces a pair of backslashes with one backslash only when a non-whitespace character comes right before the pair. This is how a leading network share prefix survives, because nothing comes before it. The appointment, task and message writers repeat the same literal. The class that declares CLASS_NAME "CsvManager" is getting a protected static helper that wraps exactly this regex. I want the three sites here to call that helper, so that every CSV writer folds paths through a single definition.

I am keeping the regex unchanged so the output stays the same. The edge cases keep their current behaviour: a leading "\\server" stays, "C:\\Out\\" becomes "C:\Out\", and a pair that follows whitespace is still not folded. I am not using the Substring-and-Replace form that the text writers have, because that form uses a different rule and could change CSV output. The Contains guards stay. Once no Regex call is left in this file, I can drop the System.Text.RegularExpressions using. I still need to confirm that nothing else in the file uses it, and that this class derives from the class that holds the helper. A test should check a UNC path, a drive path with doubled separators, and a path with no doubled backslashes, and confirm that all three sites give the same results as before.